The product master entry screen still derives from BaseEntryForm and calls its shared helpers through AppFramework: the return to the top screen and the weight and unit-price decimal settings. The other forms in the application, such as the opening stock and inventory entry screens, are moving to the common FRM_COM01_001 base and the FK01 module. This screen should follow the same convention so it stays consistent with those forms and builds against the same shared layer.

Right now ProductMasterForm inherits BaseEntryForm. In this part of the class it uses AppFramework in two ways. The first is the -255 failure path, which returns to the top screen through FK01_FncToTopGamenEx. The second is the decimal places for txtTaniJur and for each lstTanka editor, which come from gKetaJUR_SYOSU_DISP and gKetaTANKA_SYOSU_DISP. The sibling forms are being moved to FRM_COM01_001 and to FK01, FKDef, Com05 and Com06. If this file alone stays on the old names, the class stops lining up with the rest of the code. The other partial file of this class is switching its base to FRM_COM01_001 as well, and a partial class cannot declare two different bases, so both declarations must change together.

I only change the base class and the qualifiers. The member names, the -255 check and the numeric settings stay as they are: max 9999999 with 7 input digits for weight, max 999999999 with 9 for price. That keeps the behaviour identical. I still need to confirm that FRM_COM01_001 provides whatever BaseEntryForm supplied to this form, such as overridable handlers and controls, and that FK01 exposes the same members with the same meaning. To test, I would check that the weight and price editors still show the configured decimal places with comma grouping. I would also check that a -255 update result still returns to the top screen with no message box, since errMsg is empty at that point.